The profile's cover picker comes up empty on a fresh database: get-cover-images returns nothing to choose, so users can only set a custom colour. A fresh install should ship a small built-in set of gradient, texture and colour covers that can be selected and displayed.

Right now OnModelCreating seeds only the two Plan rows, Monthly and Yearly. The CoverImage table starts empty, so get-cover-images has nothing to group and selecting a coverPhotoId has nothing valid to point at. I'll seed the catalogue with HasData next to the plans, so migrations and test databases get the same fixed ids. That is better than inserting rows at startup, which could drift or duplicate. The set is one Gradient, one Texture and two Color entries. Colour entries carry a Color hex value and no Image. The picture entries point at a blank placeholder under wwwroot/images, and that file still has to exist and be served as a static file. A new migration is probably needed too.

The test should check that the endpoint returns all three types. It should also check that choosing the first Gradient cover and the first Color cover makes the profile report the matching coverPhotoType, with the image path or colour as coverPhoto. Finally, the Gradient image URL should actually resolve.